The UI command layer is full of explicit downcasts and upcasts around toy and building types, such as (Thing), (Toy), (Building) and (IExposeToy). Each cast assumes the runtime type matches and would throw if it ever did not. This clutters command code, hides type mistakes from the compiler, and breaks easily if the model types change. The wanted outcome is for the compiler to check these call sites, so that commands use the toys and the building directly without casting.

In this colour-bar toggle command, each place that lists the drawing's children first casts iDwTab.DrawingToy or drawingWindow.DrawingToy to Thing before calling GetDirectChildToys. The removal path also casts dcb.GetItemsToy() to Toy before checking it against SettingProviders. The casts are there because the surfaced properties and return values are probably typed as interfaces or narrower abstractions. The fix that pays off is to give those members concrete types at the source. Other commands in the same change do the same for Facade.Building, node.Data, GetInputBucket, GetNominal and CriteriaSourceViewModel, so that those casts also go away. Adding more casts or `as` checks locally would only move the problem around. Once DrawingToy exposes a type that has GetDirectChildToys, and GetItemsToy returns something SettingProviders.Contains accepts, the casts here are redundant and can simply be dropped.

One edge case needs care. The IsChecked getter compares dcb.GetItemsToy() == sp without a cast, so I need to make sure that after the type change this is still a reference comparison and not an overload that means something else. Contains should keep the same equality semantics. Behaviour should not change: bars are added for missing providers, otherwise the matching holders are deleted through DeleteCommand. A test should pin down both branches of the toggle and the IsChecked result for a drawing whose colour bars cover all providers, none, and some.